The workspace view model has fallen out of step with the models and settings it uses, so the client no longer builds or behaves consistently. It still calls old members on the template settings, the document and the thumbnails. Its compare action also drives a comparison screen through a request-and-load path instead of the shared compare page. The view model should work with the current members: template lists, document file names and page copying. The compare button should show the selected item beside its processed image. Template-based settings navigation, the preview caption and blank-page insertion must keep working as before.

This view model reaches into several collaborators whose shape has changed. It fills QualetoTemplates and decides which settings page to open by calling GetItems() on _qualetoTemplatesSettings. It builds the preview caption from doc.Name. It inserts a blank page by calling Clone() on the selected thumbnail. OpenCompareView captures SelectedDocument, awaits a ComparisonViewerViewModel from the event aggregator, and calls LoadDocumentComparison on it. Related code now reads a document's FileName and PageCount. ThumbnailViewModelBase now carries Caption, RawData, CompositionAction and a Copy() that returns a fresh CompositionThumbnailViewModel. This class still uses the old names, so it probably no longer compiles against them.

The fix is to retarget each call site rather than add shims back onto the models. Templates come from the QualetoTemplates list property, in both the constructor and the Inputs/General navigation check; that branch logic stays the same. The caption uses doc.FileName, which keeps the "file - page" format. Blank-page insertion uses Copy(). Copy is better than reviving a clone, because it yields a separate composition page and leaves the source in its own list. The code already overwrites RawData and CompositionAction, and the base exposes both as settable. Copy carries over only the document, page number, height, event aggregator, caption and thumbnail, so I still need to check that nothing downstream relies on other fields being copied.

For the compare action, I route OpenCompareView to UpdateComparePage so the compare window goes through the shared ICompareScreen path, and I rewrite the doc comment to match. Without the await, the earlier concern about the selection changing mid-open no longer arises in this method. I still need to confirm that UpdateComparePage reads the selection itself and handles a null SelectedDocument. The existing try/catch stays around it.

Tests should cover four things. Settings navigation goes to Inputs when templates exist and to General otherwise. PreviewCaption reads "FileName - Caption" when a document owns the thumbnail and falls back to the caption alone when none does. Inserting a blank page produces a distinct thumbnail with the new RawData and the Insert action, while the source page is unchanged. OpenCompareView updates the compare page without throwing.